Masks, maths channels, actions, reference waveforms and the measurement panels each build their commands with a helper that is tied to the measurements area. They should all use one shared command type, so that there is one implementation to maintain and areas stop depending on measurements just for commands.

Right now MaskViewModel builds RemoveCommand and EditCommand with AreaCommand, wrapping owner.Remove(this) and setting owner.Selected. Other view models do the same: MathsChannel editing, actions, callbacks, reference waveforms, mask import and export, and the panel show and close commands. Several of them import Velbebex.ViewModels.Measurements only to get AreaCommand. I want every one of them to use the RelayCommand from Velbebex.ViewModels.ChannelOptions instead of keeping two command types alive. Each call site has to keep its shape. That means the parameterless form, the form with a canExecute delegate such as () => !IsLibrary and owner.CanAdd, and the object-parameter form used by Import and Export.

In this file I add the ChannelOptions import. The Measurements import stays for now, because something else here probably still needs it. Where a file used Measurements only for AreaCommand, I drop that import. I still need to check whether anything else uses AreaCommand and whether it can go. A test should check that each command still runs its action, and that CanExecute still follows its predicate. For example, RemoveCommand should be disabled for library maths channels, and ExportCommand should be disabled when nothing is selected.